This code has small redundancies that make it harder to read. The elapsed-time conversion is repeated inline in the life countdown, and shape factories store the result in a temporary only to return it. Tidy these up without changing any game behaviour.

Right now, when Life is not the -10f sentinel, the update step subtracts a freshly cast (float)gameTime.ElapsedGameTime.TotalSeconds from Life. Once Life drops below 0f, state becomes State.REMOVED. I'll change this to a compound subtraction using the seconds value. That value is probably already held as a local in this method. If it isn't, I'll declare it once near the top so every time-based step uses the same figure.

The rectangle factory builds a PolygonShape with half extents size.X / 2.0f and size.Y / 2.0f. It then returns it through a local, so I'll return it directly. The same cleanup belongs in the circle factory, which also has a stray double semicolon, and in the gravity helpers, where "temp" should become "controller". The exact -10f check and the strict < 0f condition stay as they are.

A test should check two things. First, Life shrinks by the elapsed seconds and the object is marked REMOVED only once Life goes below zero, while the -10f sentinel never expires. Second, size (4, 2) still gives a box from -2 to 2 by -1 to 1.